The UI test suite covers notices but has no coverage for the version-announcement entry form. I want tests that drive the form the way a user does. When a version number, menu, and before/after text are filled in and saved, the user should see a success message and exactly one row should exist in the version announcement table. Saving with no version number should be refused with the "请填写版本号" prompt and nothing else. I also want the test harness to report any unexpected modal dialog, not hide it.

The harness already opens forms, sets private controls through Field, invokes handlers through Click, and collects label text from modal CYVATRA_FrmMsgBox dialogs into messages. The cleanup loop only closes modal forms that are CYVATRA_FrmMsgBox. Any other modal window, such as a lookup or a plain error form opened by the save path, would be left open and block the test silently. So first I relax that condition to every modal form. For non-message-box modals I record "TypeName: Text" in messages before harvesting labels and closing the form. Then a stray dialog shows up as a failed assertion rather than a hang.

For FrmVersionAdd I fill lyTextBox21 (version number), lyTextBox22, lyTextBox24 and lyTextBox25 and click lyButton1_Click. I use a GUID-derived number so repeated runs against a shared database do not collide. I assert that "保存成功" appears. I also count rows in t_cyvatra_version_annoucement by version_no through a small Count helper over DBVairable.QueryDataByVairable, using a bound parameter U. Checking for exactly one row also catches double inserts.

The refusal test clicks save on an empty form. It asserts that messages equals exactly the single prompt "请填写版本号". The exact equality matters: with the broader modal capture, any extra dialog the validation path raises would make the test fail. The test probably depends on the form's validation checking the version number first. If it checks other fields earlier, the expected text needs revisiting. The new tests need the SystemManage namespace imported.